Under Mono, the conductor selection dialog gets wider each time it is opened during a single run. Eventually the grid on its right covers the add and remove buttons. It should have the same size on every opening, and a test should guard this.

Today FSeleccionarConductores, when running under Mono, turns off AutoSize only for PanelBotones. That stopped the bottom strip from collapsing to its border. PanelContenido still sizes itself. Under Mono it probably measures its contents larger each time the same instance is shown again, so the content area keeps growing until the grid pushes over the add and remove buttons. The fix that matches the existing pattern is to also set PanelContenido.AutoSize to False inside the same Mono check, so both panels keep their designed size. I'll widen the comment to cover this. Rewriting the layout would be a bigger change than needed, and it would also affect the .NET path, which works as it is.

The test has to reproduce the real pattern: one form instance shown several times. I'll put an insulator in the line listing first, since the dialog probably needs one. Then I'll open the dialog three times, cancelling each time via PulsarAlAbrir and recording the width. The assertion is that only one distinct width appears.